Sales documents pick a line's default price from the customer's trader grade. The print, preview and design buttons call the report runner with bare mode numbers. The grade checks compare against raw numbers such as 4096, 8192 and 16384, and the report calls pass 0, 1 and 2. A reader cannot tell which grade or mode is meant without looking it up, and the same numbers are copied across several sales and account forms. Make these checks and calls readable by name. Keep pricing, printing, previewing and report design working exactly as they do now.

Today this sales form sets a detail line's price in two places, and both use the same ladder. It reads the customer's TraderGrade from the cached trader row. Grade 4096 or 2048 gives TagPrice, 8192 gives WholeSalePrice and 16384 gives AgentPrice. Any other grade leaves the price alone, and a customer missing from the cache gets TagPrice. DoPrint, DoPreview and DoPrintDesign all call frmPreviewBusiness.Execute with "rptBusinessDR.frx" and differ only in the mode, which is 0, 1 or 2. A comment is the only thing that explains those numbers.

The logic works. The trouble is that it relies on magic numbers, and they are repeated. The order form, the delivery form, the PS form and the account module each carry the same grade ladder or the same 0/1/2 calls. Some write the grades in hex (0x1000, 0x2000, 0x4000) and others in decimal. One grade value mistyped in one form would quietly give a customer the wrong price. I want every form to name the grade and the mode, so the meaning sits in one definition.

For the grades I compare against (int)TraderGradeOptions.零售商, .代理商 and .经销商 in place of 4096, 8192 and 16384. The cast is needed because ConvertEx.ToInt returns an int. Converting the enum once is simpler than converting every cached value into the enum. Before I rely on it, I have to confirm that those members hold exactly 4096, 8192 and 16384. The member names do not obviously match the price columns: 代理商 maps to WholeSalePrice and 经销商 maps to AgentPrice. So I check the values, not the names, to be sure no tier moves. I leave the 2048 comparison as a literal for now, because it is unclear to me which member, if any, stands for it. That needs a look before I replace it. A switch on the grade would be tidier, but it would change the code's shape in three forms. Keeping the if/else ladder keeps the edit mechanical and easy to review.

For the report mode I pass PrintPreview.Print, PrintPreview.Preview and PrintPreview.Design. frmPreviewBusiness.Execute has to accept that type. If its parameter is still an int, I change the signature, or confirm that an overload exists, and map the values to the same 0, 1 and 2 the runner already handles. Otherwise print could open the designer. Any other callers of Execute outside these forms also need a look, because a signature change breaks them.

The same substitution has to land in the sales order form, the delivery form, the PS form's preview call and the account form's print, preview and design. Otherwise the old numbers survive next to the names. The comments that spell out 4096/8192/16384 and modes 0/1/2 are still accurate as descriptions. I may tighten them, but their meaning stays the same.

A test should pin the price result for each grade. Grades 4096 and 2048 give TagPrice, 8192 gives WholeSalePrice and 16384 gives AgentPrice. An unlisted grade leaves the existing price, and an unknown customer gets TagPrice. Asserting on the numeric grades, not the enum, catches a mismatched enum value. For printing, a test should check that each button passes the mode that makes the runner print, preview or design respectively.